When the cigarette starts burning, each new fire stage (start, middle, end, explosion) appears on top of the earlier ones, so the old fire graphics pile up and stay in the scene. Each stage should replace the one before it, leaving only the current fire visible. Also, the first fire stage should appear right at the moment of contact, not a frame later.

The fire sequence runs from timerFuego through the tipoFuego counter. Each branch instantiates a prefab from Resources (fuegoIni, fuegoMedio, fuegoEnd, fuegoExplotion) and assigns it to fuegoAnim, overwriting the reference without destroying the old object. The earlier stages therefore stay alive as orphaned clones. The fix is to destroy the current fuegoAnim right before each later stage instantiates its replacement. That covers the middle, end and explosion branches. The first stage has nothing to destroy. Swapping animations on a single object would be a bigger change, because these are separate prefabs. By the time stages 1 to 3 run, fuegoAnim was already set by the previous stage, so the Destroy calls always have a real target.

The first branch also tests !(Time.time - timerFuego <= 0f). On the frame where elapsed time is exactly 0, that fails, so the start stage slips a frame even though the comment says it starts at 0 s. Changing it to a strict < 0f fixes this and leaves the 2/4/6 s thresholds alone. The existing test already checks that fuegoMedio(Clone) appears after the wait. It should also check that fuegoIni(Clone) is gone at that point, so replacement is enforced and not just appearance.